The wall and edge mask tile code uses misspelled names throughout: the neighbour array is called "soroundingTiles", the refresh methods are spelled "Sorounded" or "Sorounding", and the public brute-force refresh method even has an accented "í" in its name. Because of that accent, searching for the method, or typing its name to call it, is error-prone, and the mixed spellings make the code harder to read. Please correct all of these names to standard "surrounding" spelling in both mask tile types, keeping them consistent with each other. The tiles must behave exactly as before.

Right now the wall mask tile keeps its four neighbours in a public array named soroundingTiles, filled in trySetupAffectedTiles from either the local chunk's wallMask or, across a chunk border, from chunk.map.GetWallMaskTile. BuildOriginalAreaFromSoroundedTiles reads those neighbours' isWall values into the five-entry area, and UpdateFromSoroundedTiles feeds that area to the edge detector. The public entry point other tiles call is BruteForceUpdateEdgesFromSoroundíngTiles, whose name has a non-ASCII "í". RegisterTile takes a flag named updateSoroundingEdges. The edge mask tile type has the same array name, the same flag and the same accented method.

The problem is purely naming. The misspelling alone is a readability cost, but the accented character is worse: a plain ASCII search for "Sorounding" misses the method, and anyone typing the name on a normal keyboard gets a compile error that looks like a missing method. Two spellings, "Sorounded" and "Sorounding", also coexist for closely related methods, so it is not obvious which form to expect.

I am renaming in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave the accented identifier alive and invite new callers to keep using it, and the whole point is to make that name disappear. Since RegisterTile and the refresh paths call BruteForceUpdateEdges… on neighbours of the same type, each type's method is referenced from within that type, so renaming the method and all its call sites together keeps the code compiling. I am also unifying the helper methods to the "SurroundingTiles" suffix so BuildOriginalAreaFromSurroundingTiles and UpdateFromSurroundingTiles match the public method. None of the logic changes: the bounds checks against Chunk.size, the top/right/bot/left indices, the fulllySetup guard and the border-only NotifyMissingNeighbour calls in Destroy stay as they are.

The edge mask tile has to change in the same step: its surroundingTiles array, the RegisterTile parameter (including the param tag in its doc comment), the neighbour refresh calls in RegisterTile and the other refresh path, and the null check in Destroy. Beyond these two types I still need to search the project for any other caller of the old names, and I have to search for both the ASCII "Sorounding"/"Sorounded" forms and the accented "Soroundíng" form, since one search will not find the other. Because RegisterTile's parameter is renamed, any call site passing it as a named argument would break, so that needs a look too.

One edge case worth checking is serialization. soroundingTiles is a public field; if these tiles live on serialized objects and the engine persists that field, renaming it could drop stored values. The array is rebuilt in trySetupAffectedTiles anyway, so probably nothing is lost, but I want to confirm no saved data or inspector setup depends on the old field name. I should also check that nothing looks these members up by string, such as reflection or message-style calls, because a rename would silently break those.

For verification, the project compiling cleanly after the rename is the main signal, together with a search showing zero remaining occurrences of either old spelling. Behaviourally, a test should place a wall next to existing walls and confirm the neighbours and the new wall pick the same directional prefabs as before, do the same across a chunk border, and confirm that removing a wall still refreshes its four neighbours.